The product selector dialog opened from the document form still casts the MDI parent to the old main-window class, frm__okno_glowne. The main window now lives in SytaVo.Controls. The selector should be positioned under the product combo again, and the form should build against the current main window type.

When the user opens the product selector, the code casts this.MdiParent to frm__okno_glowne and calls UstawForme. It passes the dialog and a screen point taken from cmb_towar.PointToScreen, centred horizontally on the combo at its top edge. Before that it detaches and reattaches okno_towar_wybor_FormClosed so the handler is attached only once. Then it shows and activates the dialog, and this form stays disabled until the selector closes. The main window is now SytaVo.Controls.OknoGlowneForm. The old cast is stale: it either fails to compile or would throw InvalidCastException at runtime, because the MDI parent is no longer that type.

The fix is to cast to the fully qualified SytaVo.Controls.OknoGlowneForm. Qualifying it in place avoids adding a using that might clash with other names in this namespace. I'm keeping the hard cast rather than switching to an "as" cast with a null check. This form is only hosted inside the main window, and a silent null would just hide a setup mistake.

It still needs checking that OknoGlowneForm exposes UstawForme with the same (Form, Point) signature. Other forms probably cast the same way and may need the same update, so they're worth a look. A test should open the selector from an MDI child and confirm it lands centred under cmb_towar, and that closing it re-enables this form.